The shared audio, dialing and settings enumerations that this diagnostics and settings code relies on have been renamed and realigned, and the StartLoopbackTest call on the gateway service now expects one more argument. As a result, this file no longer builds against the current libraries. Diagnostic commands, volume logging and volume setting, peer statistics, the microphone shutdown connect, and settings save all need to compile again. Each call must still reach the same device, report, dial mode or save behaviour it targets today. The handset and speaker distinctions must not get swapped along the way.

This file handles diagnostic commands and audio settings. It starts a loopback test through `_gatewayService.StartLoopbackTest(url, duration)` and publishes a `TextDialEvent` with `TextDialType.DialPadDial`. It calls `ShoutdownConnect` with `AudioDeviceTarget.Primary` and reads call statistics with `ReportType.QosReport`. It gets and sets mic and speaker volumes through `WebRtcEngineDevice.MainRhs`, `MainLhs` and `Secondary`, and it saves preferences with `SaveTarget.Server`. The shared enumerations now use different member names, and the loopback method takes an extra boolean. None of those references resolve any more.

Most of the work is mapping each old member to its new name by what it means, not by its position. The volume code tells me which device is which. In the settings snapshot, `leftHsMicVol` reads `MainRhs`, `rightHsMicVol` reads `Secondary`, and `spkrMicVol` reads `MainLhs`. So `MainRhs` is the left handset and becomes `Left`, `Secondary` becomes `Right`, and the speaker device `MainLhs` becomes `Primary`. The dial board level polling agrees with this: its speaker, handset and right-handset reads move to `Primary`, `Left` and `Right`. I apply the same mapping everywhere in this file, including `GetVolumesAndWriteToLog`, where the "native" values read `Left` and the "webRtc" values read `Primary`.

For the set-volume helpers, the ternary keeps its structure: engine "1" picks the left device and anything else picks `Primary`. The comment above it still says "MainRhs" and "MainLhs". It describes the old names, so it probably should be reworded to match, otherwise the next reader has to translate it.

The other members are less clear from this file. I take `DialPadDial` to become `DialPad`, `QosReport` to become `Normal`, the primary microphone target to become `AudioDeviceTarget.Mic`, and `SaveTarget.Server` to become `SaveTarget.None`. The last two are the ones I am least sure of from names alone. I need to check the enum definitions to confirm that these members mean what the old ones meant here. That matters most for `SaveTarget.None` and `ReportType.Normal`, since both names sound weaker than what they replace. The loopback test gets `false` for its new third parameter. I need to look at the gateway method to confirm that `false` keeps today's behaviour, and to see what it controls.

I also probably should not renumber or rely on underlying integer values anywhere. Some of these enums might be serialized or compared elsewhere, so I stick to member names. The same sweep is needed in the other callers: the dial board, the call well and the dial pad services also use the renamed members of `AudioDeviceTarget`, `DialPlanProduct`, `UIClickMode` and the dial pad button enum. Those callers need the same care, not a blind textual rename. Other files that reference these enums still need a search.

A test should pin down the device mapping above all. Setting mic or speaker volume with engine "1" should reach the left handset device, and any other value should reach `Primary`. The settings snapshot should report the left, right and speaker volumes from `Left`, `Right` and `Primary` respectively. The "dialPad" diagnostic should publish the expected dial type with the given number. The loopback diagnostic should pass its URL and parsed duration through unchanged, together with the new flag. Finally, a save after applying settings should still go to the intended target, which I confirm from the enum before I write the assertion.